The data-bound image control builds broken image URLs whenever the site is not on the default port or runs at the root application. It rebuilds the URL from the host name only, so the port is dropped. At the root it also adds a doubled slash. Separately, when the browser comes back to the page to fetch the image bytes, that request clears the temp files and rebinds the control. It should only serve the image. Images need to load reliably in both setups.

Today the control builds URLs as "http://" plus Page.Request.Url.Host plus the application path. Host carries no port, so on a development server or any non-80 port the browser is sent to the wrong place. Url.Authority includes the port when one is present, so I use that in both places. One is the temp-file URL built from ApplicationPath. The other is the session-backed URL that points back at the page with ?elreviaimageid=ID. ApplicationPath is "/" at the root, and appending "/" gives "//". Trimming the trailing slash before adding one gives a single slash at the root and leaves virtual directories unchanged.

OnPreRender has a second problem. A GET for the image is not a postback, so it runs DeleteTempFiles. The key only matches one control, so the others on the page fall into DataBind. That means extra database work, and files or session state that sibling controls may still need can be removed. I gate the delete on the elreviaimageid query value being absent. I change the plain else to bind only when imgKey is null. The matching control still writes its bytes and ends the response. The sound controls share the same query key and the same URL pattern, so they need the same three edits. A test should check the port survives in the generated URL, that a root application gives no double slash, and that an image request neither deletes temp files nor rebinds the other controls.